The primary shot's firing code is hard to read. An authority check sits at the wrong indent around the BulletAttack, its closing brace is crammed onto one line as `}}`, and `bulletCount` carries a needless `(uint)` cast. As part of the tidy-up across the Zeri states, the shot should be built and fired without the authority wrapper, in plain, correctly braced code.

Right now the method applies recoil, takes the aim ray, and then builds and fires the BulletAttack only inside `if (isAuthority) {`. That block opens at the same indent as the surrounding code, so the `}}` after `.Fire()` is the only place that shows where it ends. The rest of this pass removes noise: redundant `(bool)` casts and `!!`, cryptic names like `num2`, `zap2` and `maggotCount`, and a one-use `teamIndex` local. Here the leftover noise is the mis-indented guard and the `(uint)1` cast. The field accepts the literal 1 directly, so the cast goes.

Removing the guard does more than tidy. The BulletAttack is then created and fired on every instance that runs this method, not only the authoritative one. That is a real behaviour change, not formatting. I still need to confirm how non-authority instances handle `Fire()`, so that clients do not fire duplicate hits or double damage. The simpler option is to keep the guard and just fix its braces and indent. If the guard goes, the closing `}}` becomes a single `}`, and the braces of the enclosing method must still pair up. A test should check that one trigger of the shot deals damage exactly once in a multiplayer session, that the dash and ult tracer choice still applies, and that IgniteOnHit is still applied while the ult buff is active.